The battle tests never cover the path from the world map into a battle. Leaving town, picking the Forest area and waiting should land a hero in a Forest battle, with enemies spawned and the town hero fielded. Nothing pins this down today, so a regression in map travel could slip by unnoticed.

The battle tests already build a town with a hero through TownWithAHero and drive the game through Host.Run click commands. What no test exercises is the map itself. Leaving town through ClickLeaveTown, clicking the Forest area on the map prefab, and letting travel finish is untested. I want a test that walks that flow end to end rather than jumping straight into a battle, because the map's target bookkeeping and the level switch are exactly the parts that could break.

The test should check several things in order. First, MapScript.target reads "Forest" right after the click. After "wait 7", Level.level should be FOREST2. Battle.enemies should not be empty. Battle.heroes[0].heroData should be the same object as PrimaryData.hero1, not a copy. I assume seven seconds is enough to cover the travel time, but I should check the map's travel duration. Matching the level to FOREST2 rather than some other forest level is also an assumption I should confirm against how the Forest area maps to a level. The test adds no production code. It sits in BattleTests, not alongside the new town tests for wizard powers and the seasonal shop, which are in TownTests.